Several small bugs show up around the raid reward and camp inventory flow. When the reward screen is up, the player profile keeps being rewritten on later frames instead of being saved once. In the camp, if an item is dropped left of the grid while the item list is hidden, it should go back to its own cell. Also, an item consumed through the new-items panel stays listed in the chest's objects after it is destroyed. These should all behave correctly.

The raid test already runs until the reward screen is active and then checks XP and cash. What it does not check is whether the recall keeps writing PlayerProfile.dat to Application.persistentDataPath on every later frame. The cheapest way to pin that down is to delete the file once the screen is up, step one more frame, and assert that the file has not come back. The save probably has to be guarded so it runs only once per recall. In the camp test, the food is first dragged onto the grid. I then hide the item list through Gui.Inventory and drag the food to column -1, which is left of the grid. With the list hidden there is no valid drop target there, so the item should snap back, and its SlotObject.slots should still be the single cell 6. I expect the drop handling currently treats that area as the list even when the list is not visible.

After BackToChest eats the food, the test already asserts food == null. That only proves Unity destroyed the object. The chestScript.chestObjects list can still hold the dead reference, which later code would trip over. Asserting DoesNotContain pins the removal from the list. Alongside this, the behaviour tests cover two more cases. A healer with HealthRegen 8 has to stop at maximum health on its last regen step. Damaging a dead Hero must not turn canMove back on. The game code for each of these still needs a look.